Loading a saved state brings the mechanism back at the wrong angle and with the wrong translational velocity, because the loader reads those values from different axes than the ones the state is saved on. Loaded states should restore exactly what was saved.

Right now the loader sets initialPosition from t_position.x but takes initialAngle from r_position.y. When apply_velocity is set, it takes initialTransVelocity from t_velocity.y and initialRotVelocity from r_velocity.x. A comment even presents this mix of axes as intentional. The result is that the restored angle and translational speed belong to another axis, while position and rotational speed come out right. Since the loaded values also become the references, the wrong rest configuration sticks around after loading.

My fix is to read the x component everywhere: r_position.x for the angle and t_velocity.x for the translational velocity. I also drop the misleading comment. The degree conversion through Mathf.Rad2Deg and the else branch stay as they are. I still need to check the code that saves state, to confirm it writes these quantities on x. A test should save a state with different values on each axis, load it with and without apply_velocity, and check the restored angle and both velocities.